When the loading page finishes, it always loads the target scene again, even when that scene is already the active one. The page should close when progress completes and only switch scenes if the wanted scene is not already loaded. This avoids a redundant reload.

Right now, once proStatus passes 99 (which happens only when progress rounds to 1.0), the loading page calls CloseLoadingPage and then ChangeScene unconditionally. If Application.loadedLevelName already equals GlobalVariables.g_sSceneToBeLoaded, for instance because the scene was reached some other way, this triggers a second load of the same scene. That resets its state and wastes a load. The boot helper in the scene tests now steps the engine until the loaded level name matches the requested scene. A spurious reload at the end of loading would make that wait fragile, so the page's behavior needs to be clean.

I keep CloseLoadingPage unconditional, so the page always goes away, and guard only ChangeScene with a name comparison. Comparing names is the simplest check here. An open question is whether ChangeScene itself should carry the guard, but other callers might rely on a forced reload, so I would check its callers first. A test should boot into a target scene and assert that the page closes, and that the scene loads once when it is not current and is not reloaded when it already is.